The minimum comparison helper `IsLessThan` takes parameters named `arg0` and `arg1`. Its callers cannot tell from the signature which argument is the current minimum and which is the new reading. The parameters should have names that say their roles, and behaviour must not change.

`IsLessThan(arg0, arg1)` returns true when the second reading should replace the first as the minimum. It returns false when both are null or when `arg1` is null, and true when only `arg0` is null. After that it compares the two `Valor` values as `IConvertible`. The summary already has to explain which argument is which, and that order is easy to get wrong at a call site. I will rename the parameters to `currentMin` and `candidate` and reword the summary to match. Only the names change, so every branch and its result stay the same.

Renaming is better than swapping the argument order or adding an overload. Callers using positional arguments keep working untouched. Any caller using named arguments like `arg0:` would break, so that is worth a search. The matching `IsGreaterThan` helper should get `currentMax`/`candidate` so the pair stays consistent. No new test is needed, but existing null-handling tests should still pass.